The raid-area boost ("tokkou") percent shown for a card counts only owned copies with the same card id. Other owned cards of the same character that are also boosted in the area are left out. The displayed percent should be the character's total across all of that character's owned cards.

Right now the summing method looks up the master card for `uc` and walks `userCards`. It skips any entry whose `cardId` differs from `uc.cardId`. So only exact copies contribute their base percent plus rising value times rebirth count. The caller runs once per owned card of a character boosted in the area and rewrites the percent text each time. Each card therefore shows its own id's sum, not the character's. The fix is to compare `card.characterId` against `media.characterId`, since both master records are already fetched in the loop. I'm matching characters rather than changing how the caller iterates because the caller's loop already runs once per owned card of the character. Repeated calls then converge on the same value.

The uniqueId check that prevents double counting stays in place. The doc comments need updating to say the sum covers the character's cards. A test should pin down a character with two different boosted card ids and expect the summed percent. It should also cover a duplicate uniqueId counted once and a card of another character excluded. Whether a null master lookup is possible still needs a look.